Armour bought from the shop's equipment tab does nothing in a fight. The purchase is charged and the player has armour, yet every hit still comes fully off health. Armour should absorb three quarters of each hit and wear down as it does so, until it is used up. From then on, hits take full health again. The armour readout on the HUD should count down as the armour is spent. Without this, buying armour wastes the player's cash, and the skills that depend on the player wearing armour cannot be tested under real conditions.

Today the damage path in the health component checks some early-exit conditions and then subtracts the whole hit from health. Armour is stored, and the health component uses it to decide whether hits go to the player's modifier, but it never reduces a hit. The existing session test records this. Its name says the armour "still lets the hits damage through", and it asserts that after buying armour a 30-point hit leaves health at max minus 30. That test describes the bug, so it has to be rewritten around the intended behaviour.

I want the armour to take its share inside the health component itself, right before health is reduced. That component already owns the armour value and raises the armour-changed event. Putting the reduction in the player's modifier or in each damage caller would spread the rule around, and it would miss hits that reach health by another route. The rule uses two factors. Armour absorbs damageReduction of the hit. Armour itself loses damageDoneToArmour for every point it absorbs. So the amount absorbed is capped at armour divided by damageDoneToArmour. Armour is clamped at zero, and only the remainder of the hit comes off health. It only runs while both armour and damage are positive, so an unarmoured player or a zero hit behaves exactly as before. If damageDoneToArmour were zero the cap would divide by zero, so that field needs to hold a sensible value.

The HUD has to follow the change. Whenever armour drops, I fire OnArmourChanged with a pooled helper carrying the old and new values, the same pattern the health side probably uses. That lets the armour digits update without anything polling.

The rewritten test buys armour and reads the HUD's armour digits, expecting "050", and it keeps the cash check at 300. A 40-point hit should leave health at 90, which assumes a maximum of 100 with three quarters absorbed, and the digits should read "020". A second 40-point hit pins the edge where the armour can't cover its full share. The last 20 of armour takes 20 of the hit, health falls to 70 and the digits read "000". A final 10-point hit should take the full 10, leaving 60, which confirms that spent armour no longer reduces anything.

The invulnerability and berserk test also needs changing. It bought armour up front so that hits would reach the player's modifier. With armour now absorbing, the opening 72-point hit would no longer bring health down to 28, above berserk's limit of 25. So I move the purchase after that hit and before the fatal one. I still need to check how the fatal 10000-point hit interacts with the armour, since it passes through whatever the modifier does. The later step expects the armour to still be present and to take 15 of a 20-point hit. That leaves health at the life limit minus 5, which must trip berserk (30 − 5 ≤ 25). The old 10-point hit with full damage becomes a 20-point hit with the reduced result.

Both tests keep asserting that no errors were logged. That catches any problem with the pooled helper or the event wiring that the numbers alone would not show.